Error handling across the GestoreFramework business objects is inconsistent. Every method catches exceptions and reports them through ClsException.GestException, but each class passes a different error-type value: some use Exception, others Technical or IMF_ERROR. These values probably do not line up with the shared error-type enumeration in the Utilities project, so the classes either fail to build or log failures under mismatched categories. All caught exceptions should be reported under the project's single standard error category, so logs are uniform and easy to filter. Return values and method-name tags should stay as they are.

In this class every data-access method wraps its body in a try/catch. That covers GetDB, ValorizzaRecordByDB, Valida, Insert, Update, Delete, GetByUtenteDittaParametro, GetByPk, GetAllByFiltri, GetAll and GetValore. On failure each one calls ClsException.GestException with ex.ToString(), enumErrorType.Exception and its own method name as a string. It then returns a fallback value: null for the lookups, false for Valida, Insert, Update and GetValore, -1 for Delete, and the partially built outColl for the two collection methods. The only thing that differs from the convention I want is the second argument.

The underlying problem is that these GestoreFramework classes don't agree on how to classify an error. Here it is enumErrorType.Exception. A sibling class uses enumErrorType.Technical, and another uses Utility.enumErrorType.IMF_ERROR. The shared Utilities enumeration probably has ERRORE as its general error member, and the mix of names looks like it comes from classes written to different conventions. Settling on ERRORE everywhere gives one category for "an exception was caught in a business object". Whether the old member names still exist in the enum or are already gone needs a look. Either way, I don't want them referenced anymore.

I could add Exception, Technical and IMF_ERROR back as aliases in the enum so nothing has to change at the call sites. That would keep the divergence alive and leave log consumers with several names for the same thing. I could also pull the catch logic into a shared helper, but that is a larger restructuring than this needs. The smallest correct fix is to change the argument at each call site and leave everything else in the catch blocks untouched. That includes the ex.ToString() message, the method-name string and the sentinel returns. Callers that check for null, false or -1 see no difference.

The same substitution applies to the other GestoreFramework classes: the one using Exception, the one using Technical, and the one using Utility.IMF_ERROR. In that last file I also want to drop the duplicated and stale using directives for Lanveren.BusinessFile.Framework and Lanveren.BusinessFile.Utility. They are noise next to the Utilities alias, and they could make an unqualified ClsException ambiguous. After that, a search for the old member names across the solution should come back empty. I still need to check what GestException does with ERRORE compared with the previous values, for example whether the type drives a log level, a notification or a rethrow. If it does, the observable behaviour of failures changes slightly, and that should be intentional.

A test should force an exception inside representative methods, such as a failing GetDB or an Insert against a bad record. It should then assert two things: that GestException is invoked with ERRORE and the expected method name, and that the method still returns its usual sentinel. A clean build with no remaining references to Exception, Technical or IMF_ERROR in these calls is the other check worth pinning down.